The background check that waits for the agent service's answer takes a lock on ScanSteps.ServiceAnswerLock, and the lock's body is a bare try/catch with no braces of its own. It compiles and works, but it is easy to misread: it is not obvious at a glance how much of the code the lock covers. A later edit just after the catch could also end up outside the lock without anyone noticing. I want the locked region to be plainly visible and consistent with the sibling check elsewhere in the tool, with no change in behaviour.

Right now the handler runs `lock (ScanSteps.ServiceAnswerLock)` with a try/catch as its embedded statement. Inside the try it does several things. It sets WorkerSupportsCancellation on http_distbw, subscribes the DoWork and RunWorkerCompleted handlers, and starts the worker. Then it polls in a loop. While http_distWorker has no cancellation pending, it maps a Result of "Success", "Failure" or "Disabled" into e.Result, clears Result and breaks. For any other value it sleeps 500 ms. On "Success", if global_data.DSAuthParamBannerErrorLevel is not 0, it first resets that level to 4 and logs the banner removal. When cancellation is pending, it sets e.Cancel, calls CancelAsync and breaks. The catch only logs ex.Message.

C# accepts a try statement as the body of a lock, so the lock already spans the whole try/catch. The problem is how it reads, not what it does. The indentation makes try look like a sibling of the lock. Anyone adding a line after the catch would reasonably assume it is still under the lock, but it would run unlocked. So the change is to give the lock its own braces and move the try/catch one level in, leaving every statement inside it as it is.

I considered the other arrangement the code suggests: putting the lock inside the try so the try is outermost. I'm not doing that. It changes which construct owns the lock, and any exception raised on entering the lock would then be caught and only logged, instead of propagating as it does today. Keeping lock on the outside with explicit braces preserves the current scope exactly. The other check handler uses the same lock-then-bare-try shape and gets the same treatment, so the two stay parallel. I'll also look over the remaining files for the same pattern.

No edge cases change, because control flow is identical. A test should still pin down the existing behaviour. Each of the three Result values should land in e.Result and leave Result null. A pending cancellation should set e.Cancel and leave e.Result untouched. A "Success" with a nonzero DSAuthParamBannerErrorLevel should leave it at 4. An exception from RunWorkerAsync on a busy worker should be caught and logged, not escape. The handlers are subscribed again on every run, which probably deserves a separate look, but it is outside the scope of this reshaping.